Aborting a search-engine XML feed export does not stop the data export phase. An abort that comes partway through an export can leave the next normal run unable to export data successfully. Splitting a feed can also schedule current split files for deletion along with real leftovers. Abort requests must be honoured, and a later normal run must succeed. Only obsolete split files may be deleted.

The guard before the data export runs the export when `!BusinessCore.IsXmlExportCancelling() || abort-requested`. So a caller's `IsAbortRequested()` returning true makes the export go ahead instead of skipping it. The guard should require both: no global cancel, and no abort from `actionRegistration`, with the null check kept. Near the transform, an exception is caught and, when the handled case doesn't apply, it is dropped. I am adding an `else throw;` there so the failure reaches the phase handling. Without it, an interrupted run is probably reported as fine and the next run starts from a broken state. I still need to check what the callers do with the rethrown exception.

In the split cleanup, `SkipWhile` only skips the leading run of previous files that are still outputs. Once it hits an obsolete file, it keeps everything after it, which can include files just written. `Where(... IndexOf == -1)` picks exactly the previous files that are no longer outputs, in any order. Tests should cover three things. First, a split run where leftover `split_3.xml` sits alongside `split_0.xml` and `split_1.xml`, which the run is expected to produce. The leftover must be removed and the current files kept. Second, an abort that only fires after the first check. Third, a following plain export whose ExportData phase for the domain finishes with SUCCESS.